The helper that reads an HTTP response body into a string stores the per-read character count in a variable named `num`, which says nothing about its purpose. As part of the effort to replace meaningless local names across the global utilities, give it a descriptive name. Behavior must not change.

The method wraps the response stream in a StreamReader and reads up to 1024 characters at a time into a char buffer. The loop runs while Read returns more than zero, and each pass appends that many characters to a StringBuilder. Then it reassigns `result` from the builder, so an empty body leaves `result` as it was. The local `num` holds the number of characters read, and the name hides that. Renaming it to `count` matches the count parameter of Read, so the loop reads naturally. I am keeping this to a rename only.

Rebuilding `result` on every chunk is wasteful, but it is not in scope here. Moving the ToString after the loop would be a separate behavioral change for the empty-body case. The sibling file methods are getting the same kind of renames (`sourceStream`, `chunk`, `width`). Existing tests should still show that multi-chunk bodies come back complete and that empty bodies leave `result` untouched.